The install-location enum generator refers to the localized resources class through the alias `YL`. That name is cryptic, and a reader cannot tell what it points to without scrolling to the using directive. We want the alias to say plainly that it is the Android .NET properties resources. Behavior should not change: same options, same order, same display names.

The constructor of ApplicationInstallLocationEnumGenerator builds a list of three PageEnumValue entries: InternalOnly, PreferInternal, PreferExternal. Each DisplayName comes from the Resources class through the `YL` alias. What the two letters stand for is unclear. The alias targets Xamarin.VisualStudio.Android.DotNetProperties.Properties.Resources, so I'll rename it to DevPropResources and update the three ApplicationInstallLocation_OptionDisplayName_* references. I'm keeping an alias rather than spelling out the full namespace at each use, because that would make the initializer lines much longer. A plain `using` of the Properties namespace would also work, but `Resources` alone could collide with other Resources types, and an alias avoids that.

Nothing about listing or lookup changes. The option names, their declared order and the resource keys stay identical. The companion cleanup in the SDK version provider is also cosmetic: it uses an explicit generic Task.FromResult and inlines a temporary. Other providers in the project probably use the same `YL` alias and should get the same rename for consistency. That needs a search. The build is the main check. A test asserting the three display names and their order would confirm that nothing moved.